When a work order moves to a milestone whose approval cannot be logged (for example, because the approval type has expired), the milestone loop should stop and report that approval error. This works today only when the milestone has no progression formula. When it has one, the failure is not reliably what ends the loop, so callers may not see the error.

The milestone loop in the work management code runs `while(stillValidating)`. Each pass has to clear `stillValidating` itself, including after a failed call. There is also a trailing `else { stillValidating = false; }` branch. So whether a failed `result` actually stops the loop depends on which branch was taken. The existing test reaches DIG with no progression formula, and the approval failure ends the loop there. With a formula on DIG, the failure probably leads to another pass, where `result` could be overwritten or the move retried. I still need to trace that path to be sure.

Patching each failure site to clear `stillValidating` would be easy to miss in the next branch someone adds. Instead I'll make the guard `stillValidating && result.IsSuccess`, so any failure stops the loop. With that guard the trailing `else` no longer seems needed, and I'll drop it. I should confirm that every success path still ends, either on a visited code or on the current code.

I'll turn the test into a theory over `digHasAProgressionFormula`. The formula case registers an event handler under key 906 that returns "DIG", DIG's own code. In both cases the test should pin down that the approval error is what comes back.